Every dialog that reads or writes encrypted passwords through NsmStorage builds its own pair of eight-byte arrays inline for Load and Save. The values should come from one shared place so that all dialogs stay consistent and the setting can change in a single spot.

In MonitoringRulesControl, the credential-saving path declares key1 and key2 as local literal arrays of eight zero bytes, then runs Load, SetValue and Save on one NsmStorage object with that pair. The same literal pattern is repeated, under different local names, in the check, folder and multi-selection dialogs. They only agree because each copy happens to hold the same bytes, so changing one risks a password saved in one dialog that can't be read in another. I plan to have NsmStorage expose the pair, a key and an IV, and have every caller read from there instead of keeping its own copy. That is better than a helper local to this file, because the other callers are in other files.

One thing needs checking: if the shared members return the same array instance each time and Load or Save changes its argument, callers would affect each other. It may be safer to return a fresh copy. The unused commpipeslib using can go too. A test should save a password through one dialog and read it back through another.